Grids that a device description places inside a menu never appear in the generic UI. Only variables and sub-menus are shown, so a menu that contains a grid comes up without it. A grid should be shown in place among the menu's other items. It should follow its visibility, validity and read-only state.

Today UpdateItems disposes the old items and walks the menu's items. It builds a managed item only for variables and for entity items whose EntityRef.EntityType is Menu. Anything else leaves item null and is skipped, so a grid is silently dropped. Now that the observer maps the SDK grid item type to EddEntityType.Grid, these items reach this loop, and I need a branch for them. The branch creates an EddManagedGridItem with the current ManagedItem as parent. That parent is cast to EddManagedMenuItem, as the menu branch already does, because the grid entity is created against the parent menu's Entity.

I add one more else-if to the existing chain rather than a lookup table. That keeps it consistent with the existing branches, and the rest of the loop then handles the item like any other. I also update the summary comment. A test should show that a menu with a grid item produces a grid presentation in order, and that unrelated types still yield nothing. Graph and chart items probably still yield nothing here; that needs a look.